The device search settings panel builds its caption labels (port, baud rate, ECR number, found devices) into local variables with misspelled names: "Tiele" instead of "Title". Similar typos appear elsewhere in the project, such as a "Sourze" list of device types and counters spelled "Theads" for finished project save and open threads. None of this changes behaviour. It makes the code harder to read and search, and it looks careless. The misspellings should be corrected to the intended words so the names say what they mean. What users see at runtime should stay exactly the same.

In this panel's construction code, a TableLayoutPanel with two columns is filled in pairs. Each pair is a right-anchored caption label, then a value label that the class keeps as a member: PortNameLabel, BaudRateLabel, EcrNumberLabel and FoundCountLabel. The captions are plain locals named portTiele, baudrateTiele, ecrNumberTiele and foundCountTiele. Each gets its parent, AutoSize, Anchor, a margin of half the font height, and text from Localization.Instance.Localize with keys under "Settings.DeviceSearch". The names are clearly meant to say "Title", so a reader has to pause and decode them.

The fix is a pure rename to portTitle, baudrateTitle, ecrNumberTitle and foundCountTitle. Because these are locals used only inside this block, the scope of the change is small. Nothing outside the method can refer to them. I keep every assignment exactly as it is: same parent, same anchor, same margin expression, same localization keys, even the trailing whitespace on some lines. The rendered panel cannot change. I don't fold the repeated caption setup into a helper, even though the four blocks almost beg for one. That would be a structural refactor mixed into a spelling fix and would make review harder. It can come later on its own.

I'm taking the other misspellings of the same kind in the same pass. The config loading code builds DeviceTypesSourzeList, fills it from the Settings/DeviceTypes/DeviceType entries, assigns it to DeviceConfig.DeviceTypes, and iterates it again when resolving each device's EcrType. Renaming it to DeviceTypesSourceList touches the declaration, the Add, the assignment and the foreach. It is again a local, so the scope is contained. In the main form, the private fields SaveProjectFinishedTheads and OpenProjectFinishedTheads become SaveProjectFinishedThreads and OpenProjectFinishedThreads. They are reset to 0 before a save or open starts. They are incremented in SaveProjectCommunicationFinished and OpenProjectCommunicationFinished and compared with >= against NumberOfSavedProjectThreads and NumberOfOpenedProjectThreads. These are private fields, so every use has to be renamed together. Before settling I still need to grep the whole project for any leftover "Theads", "Sourze" or "Tiele", including designer files and anything that touches these fields through reflection. I don't expect any, but a missed reference would fail the build rather than misbehave, which is the good kind of failure.

The one real edge case is a collision. If a local or field with the corrected name already existed in the same scope, the rename would either fail to compile or, worse for fields, shadow something. I need to check that no portTitle or similar local exists in the panel's method, and that the form class has no SaveProjectFinishedThreads or OpenProjectFinishedThreads already. Localization keys and config XPath strings are not renamed. They are data shared with resource and settings files, and "Settings.DeviceSearch.Port" and the rest are spelled correctly anyway.

A compile that succeeds is the main check, since every change is a symbol rename with no string or logic edits. Beyond that, it's worth opening the device search panel and confirming the four captions still show their localized texts, right-aligned beside their values. Saving and opening a project should still finish and unhook the CommunicationFinished handlers once the finished-thread counter reaches the expected count. A test that pins this down would drive the finished callbacks the expected number of times and assert that the handlers detach only at that point. Loading a config with several device types should still map each device to the matching DeviceType by ID.